MoveToCard in the test harness assumes the level-select frame always starts on the first card and only ever needs to go right and down. When the frame sits somewhere else, for example after returning from a finished level, it lands on the wrong card or waits forever. New level tests need to start any of cards 1 to 10 reliably, from wherever the frame happens to be.

Right now MoveToCard works out a fixed number of steps from the card index: (card - 1) % 5 pushes right, then (card - 1) / 5 pushes down. After each push it waits until TurnInputOff, LSMoveRight1 and LSMoveDown1 are all zero. It never looks at where the frame actually is, so it is only right when the frame starts on card 1. A test that plays one level and then picks another breaks. It also has no way to step left or up.

I'll steer by the frame's real position instead. Each card's target is -22 + 296·column horizontally and 130 + 330·row vertically, and I compare that with LSSelectCardHPos and LSSelectCardVPos. I close the horizontal gap first, then the vertical one, and stop when both are zero. The wait after each step must also include LSMoveLeft1 and LSMoveUp1, or a step to the left or up would count as done too early. The loop is capped at 10 steps and then throws a TimeoutException that names the card, so a wrong offset fails loudly instead of hanging. A test should start levels that need movement in each direction and assert Level{card} == 1 after pressing A.